Comparing a duration with a plain xs:string such as "PT1H" currently succeeds because the string gets parsed as a duration. XQuery requires type error XPTY0004 here. Only untypedAtomic values should still be converted to durations when compared.

Right now the string value's Duration getter casts any string through XQType.DURATION.cast. The duration's CompareTo reads that.Duration, so a real xs:string like "P1Y6M" compares equal to a year-month duration instead of being incomparable. I want to keep the cast only when itemType.quickCode() is Q_ANYDOUBLE. That is probably the code untypedAtomic reports, since untyped values promote like doubles. Every other string falls back to base.Duration, which I expect to throw XQTypeException, though I still need to confirm that.

A throwing getter alone would surface the wrong error from CompareTo. So the duration comparison has to catch XQTypeException around that.Duration and return BaseValue.INCOMPARABLE. The value comparison should then turn that into XPTY0004. Tests should pin three cases. A year-month duration against a SingleString "P1Y6M" is INCOMPARABLE. The same text typed as UNTYPED_ATOMIC still compares 0. A ValueEqOp of a dayTimeDuration literal against the string "PT1H" yields XPTY0004.